Printing a grid on Mono lays out pages wrongly. This is worst in landscape, where a long grid should carry on onto the next page with each page ending in its footer line (date, time and page number). The page size used for layout has to match the real turned page on Mono as well as on .NET.

The print code takes its page size from PageSettings.Bounds. On .NET, Bounds is the whole page, already turned for landscape. On Mono it lies inside the margins. The code then subtracts Margins.Left, Right, Top and Bottom from that size, so on Mono the margins come off twice. Rows and the footer are then placed against a page that is not the real one. I could trust Bounds and only correct it on Mono, but that needs a runtime check. Building the size from PaperSize gives the same answer on both runtimes. PaperSize is not turned, so I swap Width and Height when Landscape is set. That gives the turned page that .NET's Bounds reports.

The column-width code elsewhere reads Bounds too, and only its width matters there. It needs the same landscape-aware PaperSize width, or the columns and pages will disagree. A test should print a grid too long for one landscape page, convert the PDF to text, and check two things. There must be more than one page. On every page the last line must be the footer, with the date and "Page: n".